The activities view no longer builds. This part of the partial class refers to namespaces, enum members, setting types, a Gantt command and helper types that the project does not have. Examples are FlagValue.Yes/No, ScrollCurrentTimeIntoView, the Xamgantt* setting types, FieldCell, DefaultColumnWidth and AppConstants. The base class name ViewBase is also ambiguous. I want the view to compile again against the current business, infrastructure and Infragistics APIs. The driving/critical calculation and the Gantt display-format setup must keep working. Column visibility, timescale and date-format handling should come from the code that already does that job elsewhere in the class.

The driving calculation in CalculateSuccessorDriving first sets successor.Driving to the "no" flag. For each relation type it then compares a calculated date with the successor's early start or early finish, and switches to "yes" when the dates match or pass the successor date in the relevant direction. The follow-up loop clears both Driving and Critical on any successor that is critical but not driving. All of this uses FlagValue.Yes and FlagValue.No, and the current FlagValue enum in RenneBex.Business.Projects exposes Y and N. So the logic can stay exactly as it is, and only the members need to change. One effect to keep in mind: ToString() now yields "Y" and "N" rather than "Yes" and "No". I still need to check that whatever reads Driving and Critical, and the stored column-visibility settings compared against FlagValue.N, use the single-letter values. If they don't, the comparisons silently stop matching.

The rest of the breakage comes from dead references. Several using directives point at namespaces that either fail to resolve or are unused: Documents.Report, Win.Schedules, Windows.Helpers, ObjectBuilder2, EditingUsers and WBSTree. I drop them. ViewBase resolves ambiguously, so I fully qualify it as RenneBex.Infrastructure.ViewBase. That has to match across every partial file of ActivitiesView, so the other parts need the same base-class spelling. SetGanttDisplayFormatSetting asks for Xamgantt*TypeSetting types that no longer exist. The setting types that remain are ActivityUnitType, ActivityUnitDisplayFormat and ActivityDateFormat. Their results should feed SetTimescaleBandUnits, ChangeTimescaleBandDisplayFormat and ChangeGanttDateFormat, the handlers the event subscriptions in the constructor part should also point to. The scroll command uses GanttCommandId.ScrollCurrentTimeIntoView, which isn't available. I switch it to ScrollToTaskStart. That changes what the user sees: the chart scrolls to the task start, not to today.

A larger group of methods can't be fixed by renaming alone. The three SetDataGrid*ColumnVisibility methods depend on FieldCell and a DefaultColumnWidth on the header mappings. grid_CellControlAttached depends on AppConstants, TotalActivitiesCount, ChartDate and CellBase.Field. ChangeXamganttTimeUnitType depends on AppConstants and GanttTimeRange*Unit. ChangeXamganttDateFormat depends on ModuleBasicSettingTypes. Other parts of the class already have working equivalents: the Apply*ColumnsVisibility methods, SetTimescaleBandUnits, ChangeTimescaleBandDisplayFormat and ChangeGanttDateFormat. The predecessor/successor grid date-format methods here also duplicate copies that live in another part, and that would give duplicate member definitions.

I could delete these blocks outright, or try to recreate the missing types. Recreating them would invent APIs with guessed behaviour. Deleting them loses a readable record of the older handling. So I wrap each block in a conditional-compilation symbol that is never defined, with a comment naming the method that now does the job, except for grid_CellControlAttached, which has none. The subscription of grid_CellControlAttached on ProjectTableGrid goes inside the same guard, because the handler would no longer exist. ColumnDropped stays attached.

Edge cases. The cell-attached handler is gone, so whatever it adjusted on each attached cell no longer happens. I should confirm nothing the user relies on came only from there. The Convert.ToDateTime null-to-MinValue guards in the driving code stay untouched. So does the choice to compare with ToShortDateString before the ordering check.

A test should pin down that the project compiles with the symbol undefined. For CalculateSuccessorDriving it should cover each relation type. FS and SS should give "Y" when the calculated date equals or passes the successor's early start. FF and SF should give "Y" when it equals or precedes the early finish. Every other case should give "N". Another test should check that a critical, non-driving successor ends up with both flags set to "N". Finally, loading the Gantt display settings should reach the three new handlers without throwing.